The region label above the AI-related fields in the Charts form reads "AI Indictors", which is a misspelling. It should say "AI Indicators" so that the code outline and searches for the word find it. This is a cosmetic cleanup and nothing the form does should change.

In the Charts form class, the #region that groups the AI fields is labelled "AI Indictors". Those fields include _serverCommand, which is read from the AI_LONG_TERM settings node, and _columns, built from LongTermStrategyTrade. The misspelling shows up in Visual Studio's collapsed outline and makes a text search for "Indicators" miss this block. Region labels are only preprocessor annotations. They have no effect on compilation or runtime, so the fix is to correct the spelling in place.

The matching #endregion carries no label, so it probably needs no edit, though I should check that it has no trailing comment repeating the old spelling. It is also worth a quick project-wide search for "Indictors", since the same typo may have been copied into other forms or identifiers. I won't rename any real symbols as part of this. A test has nothing to pin down here. It is enough that the project still builds and the Charts form behaves as before.